In the ThreadUtil wait loop that blocks until all threads have finished, the flag controlling the loop is called isInitial, which says nothing about what it tracks. Rename it so the loop condition reads as "repeat until every thread has finished", keeping behaviour the same.

The loop sets the flag to true at the start of each pass. It walks threads by index with a short sleep per item and clears the flag whenever it finds a thread whose IsAlive is true. It repeats while the flag is false. So the flag really means "no live thread was seen in this pass", which is what all-finished means. The name isInitial suggests the first iteration or some starting state, and that makes while (!isInitial) hard to read. It also doesn't fit the Japanese comment saying the loop repeats until all threads are false. I am renaming it to isAllFinished so the condition reads as intended.

This is purely a rename inside the lambda. The for loop, the Sleep(50) per element and the rechecking of finished threads on every pass all stay as they are. I'm not changing the polling strategy here, because swapping it for Join calls would be a behaviour change and not a clarity fix. The flag is local, so nothing outside this method needs touching. Any existing test that waits on a set of threads should still pass unchanged. A simple check is that the call returns only once every thread's IsAlive is false.